In CLData, the method that builds a link entry and adds it to linksList keeps its CLLinkData in a local named cLLinkData. The name just repeats the type with an odd lowercase prefix, reads poorly and is easy to mistype. Rename the local to something plain and readable, and leave behaviour exactly as it is: city fallback, the language suffix, the field values, and how duplicate keys are handled.

The method formats city, country and language with StringUtil.FormatName, then creates a CLLinkData. City falls back to the country when the formatted city is empty, and " (language)" is appended when the language is not empty. The abbreviations, link, country and language are then set, and the object is added to the linksList Hashtable keyed by its City. A duplicate key throws inside the try, the catch logs it, and that row is dropped. The only problem is the local's name, cLLinkData, which mimics the type name and is awkward to read next to the comments. I'll call it linkData. It is short and says what the value is. The longer, type-derived name adds nothing.

This is a purely local rename, so every use inside the method has to change together: the City assignment, the language suffix, the five field assignments, and both the key and the value passed to linksList.Add. Nothing outside the method can see the local, so no other file changes. The comments already speak of rows and names rather than the variable, so they can stay as they are. A test should confirm that behaviour is unchanged: a country-only row is keyed by the country, a non-English row gets the language suffix, and a second row with the same name leaves the first entry in place.